Every embedded SQL call in this help-text lookup gets the runtime handle by casting `PBSession.CurrentSession` to `PBSessionBase` before reading `rtthis`. The same cast is repeated in many generated functions across the project, which clutters the code. Remove it and read the handle straight from the current session, without changing how the cursor opens, fetches or closes.

In this function the cursor is opened with `PBSQL.Open` and closed with `PBSQL.Close`, and on each loop pass a local `rtThis` is taken before the fetch. All three places read the runtime handle the same way: they cast `Sybase.PowerBuilder.Web.PBSession.CurrentSession` to `PBSessionBase` and then read `rtthis`. Other generated files, such as the request-process object, the name-check function and the add-request object, use the same pattern for Select, Open, Fetch and Close. Those files get the same cleanup, so all of them read the handle in one way.

I drop the cast and read `CurrentSession.rtthis` directly. This only compiles if the static type of `CurrentSession` exposes `rtthis`, so that still needs a look before I rely on it. If it does, the value is the same one the cast gave, because a cast changes only the compile-time type and not which object is read. Keeping the cast and adding a shared helper would also remove the repetition, but the direct property read is simpler and needs no new member. The loop still depends on `sqlCode` starting at 0, and `helpText` still builds up from `partText`. A test should show that the help text and `docName` match what they were before, for zero rows, one row and several rows, and that the cursor is closed afterwards.